Tests check what the player was told by reading game state kept only for them: NotificationManager's lastMessage, HelpShiftManager's shownPages, PushService's request list. BootTests also attaches its own log listener in each test. The wanted outcome is that tests read what the game already prints to its log, so the game carries no test-only fields.

Today every test in the shared GameTest base starts fresh: a new temp persistentDataPath, EngineLoop.Reset and a fixed random seed. For messages, tests then read NotificationManager.Instance.lastMessage. HelpShiftManager keeps a shownPages list next to its "HelpShift: " log line. BootTests adds a new lambda to Application.logMessageReceived in every test that calls NativeMessages, and that lambda is never removed, so the handlers pile up across tests. I will subscribe once, in a static constructor on GameTest, collecting every message into a static list that the constructor clears per test. That keeps one handler for the whole run.

On top of that list I add Logged(prefix), which returns the matching lines with the prefix stripped, oldest first, and a LastMessage helper for the latest "Message: " line. The game should print that line for both animated messages and notifications, which I still need to confirm. Because the helper is only read from the log and has no setter, a test can't reset it the way it used to set lastMessage = null. The store test will instead compare the count before and after, which proves a new message really appeared. Once the tests move to these helpers, the shownPages field and similar test-only state come out.